Copy constructors in the versioned symbol classes do not produce independent copies. The copy of the component-type descriptor, like similar copy constructors elsewhere, keeps pointing at the source's nested objects (alarm, battery, fan, ESM, SFP, UPS and others). Changing a field on the copy silently changes the original. Copies should own their nested component objects so that edits to one never leak into the other.

Right now the copy constructor fills every field with a fresh default object, such as new Alarm() or new Fan(), and then immediately overwrites each one with the source's reference: componentType = ctd.componentType, esm = ctd.esm, and so on. The result is a shallow copy that shares all mutable sub-objects with ctd. The same pattern appears in other classes. The component-type/SYMbolRef copy, the reservation copy with volumeRef, registrantList and holdingITNexus, and the event copy with category, priority and extComponentLocation all share references. Comments there even describe the sharing as if it were intended. I'll replace most reference assignments with a call to that type's copy constructor, for example new Esm(ctd.esm), so the copy chain recurses into each nested type. That is better than hand-copying fields, because each type already knows how to clone itself. The misleading "shares the source's component objects" comments in those other classes no longer match and should be corrected.

Some fields here stay as plain assignments: cacheMemoryDimm, powerSupply and processorMemoryDimm. They are probably arrays or types without a suitable copy constructor, and each needs a separate look before it can be deep-copied. I also need to confirm how each copy constructor handles a null source, since a field that was null would now go through new X(null). A test should copy an instance, mutate nested objects on the copy (a fan, a UPS, an SFP), and check that the original is unchanged.